On the Vietnam screen's data load, an exception thrown while creating the pincode for the current order (for example a network failure inside the service call) is not caught. Because `LoadData` is `async void`, this can bring down the app. The user should instead see an error alert with the exception message, and the screen should keep running.

Today `LoadData` shows a loading dialog, calls `Data6Service.CreatePincodeAsync` with `AppData.Order.OrderNo`, and handles two outcomes. A non-"0000" code shows an alert with `res.message`, and a null result goes through `ErrorNotice.Notice`. Nothing catches an exception from the service call, from a null `AppData.Order`, or from the alerts themselves. In an `async void` method such an exception goes unobserved by any caller and probably takes the app down.

I'll wrap the existing `using` block in a try/catch and leave its inner logic as it is. Since the `using` sits inside the `try`, the loading dialog is disposed before the catch shows its alert, so the two don't overlap. Making the method return Task would be cleaner, but its callers would then need a look, so a local catch keeps the fix contained. The catch shows `DialogService.DisplayAlertAsync` with the exception message, following the 錯誤/確認 titles used for such alerts, which is probably the project's convention. A test should make `CreatePincodeAsync` throw and check that one alert appears with the message and that nothing crashes.